The scheduling domain service gives clients no way to load a plan's Gantt rows. For a given plan, clients need each phase followed by its tasks, with the activity text, dates and the resource hours: booked, remaining, unbooked and registered. Phases that have no tasks should appear only when the caller asks for them. This matters because the scheduling view cannot show a plan's structure without it. The query should also be covered by the existing domain-service description test.

SchedulingDomainService already exposes GetActivity, but it has no query that returns a plan's phases and tasks as flat, ordered rows. I'm adding GetJobTasks(planId, isIncludeEmptyPhases) on IQueryable<JobTask>. I materialize the phases from TaskPhs and the tasks, left-joined to Acts, in memory, and sum the TaskRes hours for each task. I then interleave them: a phase row at IndentLevel 0, followed by its tasks at IndentLevel 1. I build the rows in C# instead of composing one LINQ-to-SQL query. Running IDs and SortOrder have to follow output order, and a phase's dates come from the min and max of its tasks, which is awkward to express server-side.

There are edge cases. An empty phase is skipped unless isIncludeEmptyPhases is set, and its dates are then null, so PreferredStartTime falls back to DateTime.Today. A task with no activity has a null ActTxt. The Remaining, NotBooked and TimeReg Sums over TaskRes are cast to decimal? so that a task with no resources gives null rather than failing. The test class already asserts AssociatedType for each query method, so I'm adding one assertion that GetJobTasks maps to JobBook.Scheduling.JobTask. That pins down that the method is discovered as a query and is tied to the right entity type.